Adding a medicine currently accepts an upload as an image when its name only contains ".png", ".jpg" or ".jpeg" anywhere, so a file such as "x.png.txt" is accepted. Only files that really end in an image extension should be accepted. The admin tests should pin this down and keep compiling now that orders no longer send a price.

The admin upload check uses Contains on the raw file name, and the rejection test only sends a plain ".txt" name. That name fails the check whether it is matched by Contains or by EndsWith, so the test cannot tell the two apart. The controller is moving to EndsWith on the name from Path.GetFileName. I want the rejection test to use name + ".png.txt". With the current code that file would be saved and listed, and with the new check it should send the admin back to /Admin/Addmed and stay out of /Admin/Viewmed. Using that one name pins the stricter rule without needing a second test.

The order-status test calls customer.PlaceOrder(medid, 4, 1). The helper is dropping its price argument, because the site should take the price and the customer from its own records and not from the form. So this call becomes PlaceOrder(medid, 1). The test still reads the order id from the CancelOrder link and checks it in /Admin/ViewOrders before editing the status.